Several methods in the ImportSession class use meaningless local variable names such as list, l, num3 through num25, list5 and list6. That makes the code for building layer paths, turning triangle strips into meshes, and collecting polygon vertices and colors hard to read, review or debug. Give these locals names that say what they hold: path segments, node names, strip bounds, vertex and triangle counts, the running triangle index, corner offsets, and per-polygon vertex and color lists. Behavior must stay exactly the same, because this is a readability cleanup that makes future fixes in the import logic safer.

GetLayerPath walks up from a graph node through its ancestors. For each WrappedNode, InstanceNode, ReferenceNode3 or ModelNode it takes the node name and, for instance nodes, cuts a fixed-length suffix off the name when it matches one of three resolved strings. If the untrimmed name differs from the current first entry, it puts the trimmed name at the front of a list, and at the end it joins the list with '#'. The list is called list and the name is called l. With l it is easy to misread l.Length - 7 as 1.Length - 7, so l becomes nodeName and list becomes pathParts. The loop that joins the parts only needs its references to the list renamed.

The triangle-strip section is the hardest to follow. islandList holds the start offsets of each strip. The first loop adds up vertices with stripEnd - stripStart and triangles with stripEnd - stripStart - 2 across consecutive pairs. Those sums size the color buffer, the point arrays and the IndexTriangle array. The names num10 and num9 hide which sum is the vertex count and which is the triangle count, and that is exactly what a reader needs when checking array sizes. I name them vertexCount and triangleCount. Both loops declare their own pair of bounds (num8/num25 in the first, num24/num7 in the second), and I call both pairs stripStart and stripEnd. Each pair is scoped to its own loop body, so using the same names twice does not clash. num11 is the write position into indexTriangleList2 and becomes triangleIndex. The winding test (k - stripStart) % 2 keeps its meaning.

In the indexed-triangle branch, num5 = v * 3 is the offset of a triangle's first corner in integerCollection2, so firstCorner fits. In the polygon branch, integerCollection2 holds row offsets into indexTriangleList1_1. num4 and num3 become rowStart and rowEnd. list5 and list6 collect the transformed positions and the matching colors before collector.AddPolygons is called, so they become polygonVertices and polygonColors.

I keep this to renaming locals. The hard-coded suffix lengths of 7, 7 and 3 could become named constants or be taken from the resolved strings' lengths. The repeated count-then-fill loops could also move into a helper. Both changes touch logic, so they belong in a separate change where behavior can be checked on its own. Names that already read reasonably, such as point3DList3, point3DList4, point3DList5, indexTriangleList2, currentPosition and textString, stay as they are to keep the change small.

Edge cases are only about scope. New names must not shadow other locals or fields. i and v are reused across sibling loops, and stripStart and stripEnd now are too, but each declaration lives inside its own for body, so the compiler accepts it and meaning does not change. The method signatures stay the same, so no callers outside these methods need updating. I should still build the project to confirm there are no hidden conflicts, for example with a field of the same name.

Since the output should be identical, the useful tests are regression tests. For GetLayerPath, a node chain that includes instance nodes with each of the three suffixes and a repeated consecutive name should still give the same '#'-joined path. For strip conversion, an islandList with more than one strip should give the same vertex count, the same triangle count (the sum over strips of stripEnd - stripStart - 2) and alternating winding. For polygon output, the vertex and color lists passed to AddPolygons should match before and after the rename.